Two main HUD bugs need fixing. First, a flower received before the main panel exists is still queued as a tip. Later, when another friend sends a flower, the tip panel can show that stale early message instead of the new sender's. Second, the hang-up (auto-attack) button's enabled state is not set when the right-side panel is created. A player who is already high enough level can find it missing until something else triggers an update.

In FlowerManager's receive handler, offline flowers set ReciveOthersFlower and return early. Every other message is put into m_tips unconditionally. The VFX and ShowNetFlowerTip call only happen when MainPanel.m_mainPanel is not null. So a message that arrives before the panel exists sits in the queue with nothing consuming it. The next tip shown pops that stale entry, and the player sees the wrong name. I'll enqueue only inside the m_mainPanel check, so the queue holds exactly the tips that will be displayed. I could instead drain the queue when the panel appears, but a flower toast arriving late is not useful. Whether early non-offline flowers should instead fold into the offline notice probably needs a look.

For the hang-up button, MainRight hooks the attribute-change and mission signals. It probably only refreshes the button from those callbacks. A level change delivered before the panel subscribes is therefore missed. Calling UpdateHangupEnable() once at the end of that setup fixes the initial state.

Tests: in the offline-flower test, also send an early non-offline flower before the client is up. Close the tip, send a new flower, and assert the label reads "后到送给你1朵鲜花". Add a case that sends a Level 12 RoleProp before startup and asserts MainPanel/Right/Skill_6/Button is active.